The joiner-checking routine in the MultiLanguage class names its lookahead variables misleadingly. The variable called charAfterNext actually holds the character right after the current one, and nextTwo holds the one two positions ahead. Anyone reading the ZWNJ and ZWJ checks for Tamil ka+sha and Sinhala conjuncts has to keep translating these names in their head. That makes the logic hard to review and easy to break. I want the lookahead names to say which position they hold, without changing what the checker accepts or outputs. This should fit the clearer naming being adopted across the sibling sequence checker.

Today the loop handles the zero width non-joiner by reading charList[i + 1] into charAfterNext, or a space past the end. It then flags an error unless isTamilConsonant_ka holds and IsTamilConsonant_sha accepts that character. For the zero width joiner it reads charList[i + 1] into charAfterNext and charList[i + 2] into nextTwo. After a Sinhala consonant it either errors or keeps the joiner plus the following consonant and advances i by one. Otherwise it requires prevChar to be a consonant, the next character to be al-kirima and the one after to be a consonant, and keeps all three by advancing i by two. So charAfterNext really means "next" and nextTwo means "after next". That naming is the whole problem.

The obvious fix is a plain rename. I introduce nextChar for position i + 1 and give charAfterNext its literal meaning of position i + 2. Then nextTwo goes away. I considered keeping charAfterNext and renaming only nextTwo. But that leaves the misleading name on the i + 1 slot, which is the one used most. Reusing charAfterNext for the i + 2 slot keeps the declaration count the same and matches what the word says. The other checker class is moving to nextChar in the same sense, so the two files read alike.

The risk is a slipped substitution, because the old name now means something different. I need to check each use carefully. The ZWNJ sha test, the Sinhala consonant test, and the curChar reassignment in the consonant branch all move to nextChar. In the al-kirima condition the middle argument becomes nextChar and the last becomes charAfterNext. The output concatenation becomes curChar plus nextChar, with curChar set to charAfterNext. The bounds checks at i + 1 and i + 2 and the space fallback stay as they are.

Tests should pin down that behaviour is unchanged. Cover ka+ZWNJ+sha being kept, a stray ZWNJ being flagged, and a Sinhala consonant+ZWJ+consonant being kept. Cover consonant+ZWJ+al-kirima+consonant being kept, and a ZWJ at the end of the input, where the space fallback applies.